Two garage problems. After earning enough gold, the Buy button for a locked truck stays shown as off until the player flips to another class and back. Also, buying the second body kit currently shows the first kit as bought too, while only the second kit's 15500 is charged. The Buy button should turn on as soon as the player can afford the truck, and every kit should be paid for separately.

The garage tests currently encode both problems. After two Earn clicks the test has to click ClassLeft and ClassRight before Buy will work, because the Buy line only seems to refresh when the class changes. In the body kit test, one click on Kit1 leaves KitPrice0 and KitPrice1 both "Bought", and the gold check expects only 15500 deducted. So the player gets the first kit for free. I plan to fix the garage code (it still needs a look) so the Buy state is worked out again whenever gold changes. Kit purchases should also charge for each kit the player ends up owning, not hand over lower kits for free.

The tests then change to match. After "click Earn" twice, the test asserts "[Buy]" straight away and clicks Buy with no class flip. It still expects the "Big toys for big boys!" story and 200 gold left. For kits, the test buys Kit0 and then Kit1 on the front and expects 100000 − 7500 − 15500 left. It also checks that clicking Kit0 again afterwards costs nothing. The damage value, the "model derby1 kit Front2" render, and the rear-slot purchase checks all stay as they are. What happens when Kit1 is clicked without Kit0 is probably worth its own test once I settle whether that is blocked or charged.